When the cross-section viewport displays report labels in EPP mode, the last end-point position in the section gets no label. For an L section, only position 1 is labelled and position 2 is not. Every end-point position should be labelled so the report is complete.

The labelling loop in the report view reads EppList[i - 1] for i running from 1 while i < EppList.Count. The last index it touches is Count - 2, so the final entry is always skipped. A list with a single entry draws nothing at all. This is a plain off-by-one. The loop was written 1-based to match the i - 1 indexing, but the upper bound was left exclusive. I'm changing the bound to i <= Count and keeping the 1-based form, not rewriting it 0-based. That way anything else in the loop body that might use i stays as it is, though I still need to check that. An empty list still draws nothing under the new bound.

The test loads the L section from ModelerSectionTests into the viewport and attaches a ReportView to the current layout's viewport. It then calls DispalyReportLabel in EppMode and checks that the Text entities are exactly "1" and "2", in that order. This pins down that the last position, here the side's, now gets its label and that no extra labels appear.